When station auto-adjustment is applied, each module's start-of-recording sample number is shifted back once for every trigger sample rather than once per module. For modules with several triggers the recording start ends up too early, or clamped to zero. It should be shifted exactly once.

Inside the loop over a module's TriggerSampleNumbers, each trigger sample is reduced by thisStationAutoAdjustment and clamped at zero. The same loop body also subtracts thisStationAutoAdjustment from module.StartRecordSampleNumber. That subtraction does not depend on i, so a module with N triggers has its start moved back N times, while each trigger moves only once. The fix I want is to apply the start adjustment only when i is 0. That keeps the existing clamp-to-zero expression and its odd inner assignment exactly as they are. Hoisting the subtraction out of the loop would be cleaner, but it would mean checking how the surrounding loop and conditions are set up. Those probably also decide whether adjustment applies at all.

One edge case is a module with no trigger samples. The loop body never runs, so its start stays unadjusted, and I think that matches how it behaves today. A test should give a module two or more triggers and a known start and adjustment. It should check that the start drops by the adjustment exactly once and that each trigger drops by it once. It should also cover the clamp when the start is smaller than the adjustment.